The scenario comments over the guild and board tests in this test file each start with a number: 1, 2, 3, then 4 twice (the invitation test and the rename test), then 5 and 6. Because 4 appears twice, the numbers no longer count anything and suggest that the order of the tests matters. Xunit facts run independently and do not depend on order. I want the numbers gone so each comment just describes its scenario and stays correct when tests are added, removed or moved.

Each [Fact] in this file has a comment above it that describes the scenario in plain words. Seven of them start with an ordinal. AGuildIsCreatedWithATypedNameAndAnActivity has 1, AGuildIsFoundByNameAndRespectedFromItsRow has 2, and TheGuildPlateRespectsCampaignsAndCloses has 3. AnInvitedPlayerJoinsFromAnotherDevice and TheHeadRenamesTheGuildInItsSettings both have 4. TwoMembersPostOnTheGuildBoard has 5, and AUserBoardThreadAndItsCommentAreSeenFromAnotherDevice has 6. The duplicate 4 shows the real problem. The numbers are a hand-kept sequence that has already drifted, with the rename test next to the invitation test sharing its number.

One option is to renumber so the rename test becomes 5 and the later tests move up by one. I would rather remove the numbers altogether. Xunit does not run facts in source order, and the numbers add nothing that the method names and comments do not already say. Renumbering would only hold until the next test is inserted. It would also hint at an order dependence that the tests should not have. Each test builds its own state through the fixture and its own taps, so a number only misleads.

The edit is small. I strip the "N. " prefix from each of those seven comments and leave the rest of the text as it is, including the notes in parentheses such as the empty-text case in the user board test. Method names, attributes, constants like SEARCH, ROW, CONFIRM and HISTORY, and all the test bodies stay the same. I should search the rest of the file for other numbered comments so the style ends up consistent. I should also check that no outside document refers to these tests by number. Nothing in code uses these comments, so nothing else has to change.

No new test is needed, because behaviour does not change. The suite should build and run exactly as before, and the same facts should be discovered under the same names. A quick compile confirms that only comments were touched.